The DocumentToPrint constructor takes its error-message argument under the cryptic abbreviated name "lastErr", while the property it fills is LastErrorMessage. Callers who use named arguments or read IntelliSense get a confusing name. The parameter name should match the property so the API reads clearly.

The DocumentToPrint constructor has an optional string parameter called lastErr, default empty string, which is copied straight into LastErrorMessage. Every other parameter reads as a plain word (username, fullFileName, metadata, originalDocument, source), so lastErr stands out. It is also what callers see in tooltips and what they must type when passing the message as a named argument. I plan to rename it to lastErrorMessage so it lines up with the property. Only the name changes: the position, type and default stay as they are, so positional callers behave the same.

Renaming a parameter does break source compatibility for any caller that writes lastErr: as a named argument. I still need to search the solution for that usage and update any hits. I would rather rename than add an overload or keep the old name, because an extra overload with the same signature is not possible and would only add clutter. A simple test should build a document with a named lastErrorMessage argument and check that LastErrorMessage returns that value.